Typing text that a rebar-size cell cannot take, such as "abc" in the rebar sizes library, should not get into the store or leave the grid stuck on the bad edit. The user should be told, and the library should keep its previous rows.

Today Save calls m_Grid.EndEdit() and ignores its result. It then goes straight on to BindingContext[Table].EndCurrentEdit(), SaveDatatable and AcceptChanges. So a cell the grid refused still leads to a write, and whatever state that leaves is what gets stored. Reload swaps in a fresh table while the refused edit may still be open, so the bad text can probably survive the reload. My fix is for Save to return when EndEdit fails, and for Reload to call CancelEdit first so the refused edit is dropped. I am changing the grid layer and not adding a check per editor, because every table goes through the same Save and Reload. I will update the summaries to say this.

The test in this file types "abc" through the bbiRebarSizes form. It expects two message boxes in a row, each answered "OK", and I need to confirm what each one says. It then checks that Dump("LibRebarSizes") is still "1,2,;2,3,". I am making TypeCell internal so other test classes can probably drive a single cell the same way.